The test HttpPostSignsHeadersQueryAndForm blocks synchronously on the captured request task by reading its Result property twice. That is poor practice in xUnit. It can deadlock or hide the real exception inside an AggregateException. The test should await the request capture asynchronously so that failures surface cleanly and the test matches normal async conventions.

Right now the test starts a listener, and `received` is a task that yields a tuple of the request headers and the form body. After calling HttpUtil.HttpPost, the test reads `received.Result.Item1` to get the headers and later reads `received.Result.Item2` for the body. Both reads block the test thread. If the background receive throws, the error comes out wrapped in an AggregateException rather than as the original exception. xUnit also supports `async Task` test methods, and its analyzers flag blocking on tasks. So I'm changing the method signature to return Task and awaiting `received` once into a local `request`. The headers and body then come from that local, with no second synchronous access.

Everything the test checks stays the same: the encoded form body, X-Ca-Key, the sorted X-Ca-Signature-Headers value, and the string-to-sign. `listener.Stop()` still runs after the request is captured. The test file also has a `System.Threading` using in the file that declares the collection behavior. That import is probably unused now, so I'll drop it, after confirming nothing else in that file needs it.